When the option to create the index MDB is checked, the output database path is sent to the converter wrapped in literal quote characters. The arguments reach the program without a shell to strip them, so the quotes become part of the path, and any path with spaces breaks. The path should arrive exactly as typed.

Today, when chkCreateIxMDB is checked and txtOutputDB has text, the control adds IxMdbPath="…" to listArgs, with the path inside escaped quotes. The comment assumes the quotes protect spaces. These arguments are handed to the converter's Main as separate strings, though, not parsed from a command line, so nothing removes the quotes. The value after "IxMdbPath=" keeps them, and the later file operations probably fail or point at a bogus name. The converter side also changes so that, outside the dialog path, it uses Main's args directly rather than GetCommandLineArgs(), which puts the program itself first.

The fix is to format the value as IxMdbPath={0} with the raw text. I keep the existing rules: nothing is sent when the path is empty, and IxMdbField goes only with a path. I fix the comment so it doesn't claim quoting is needed. A test should pass a path that contains spaces and check that the received IxMdbPath value equals the typed text, with no quote characters.